The connection-failure test for FormApplication duplicates the reflection code that captures message-box text, even though the shared test helper already does this. It also never disposes the form. The test should use the shared capture logic and clean up after itself, so that other tests are not affected by a leftover form.

Right now the test installs its own Ui.OnDialog handler. The handler matches a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and answers OK. This repeats what the instance Answer helper already does. The instance helper writes into its own Messages list, and a static test method has no instance to use. So I split Answer: the instance method delegates to a new static overload that takes the answer and a caller-supplied List<string>. The test can then call Ui.Answer(DialogResult.OK, messages) without copying the reflection. That keeps the "msgbox_text" lookup in one place.

I also wrap the FormApplication in a using block. That way it is disposed even when an assertion fails, instead of staying behind for later tests. The assertion compares the entire list to exactly one entry, "Erreur de connexion à la base de données.". This checks that the connection error shows exactly one message box, not just the text of some box. The form must also end up not visible. The finally block that restores the connection string stays as it is.